When a Wolf Knight picks a target for its special attack, it ends up with the last eligible enemy in list order, not the nearest one. It should lock onto the closest enemy within special range, plus the interpolation margin, so its special attacks hit the obvious target.

In AttackWolfKnightDecide, the loop takes the absolute horizontal distance to each enemy. It skips enemies beyond rangerAttackSpecial plus distInterpolateAttack, and skips when isMoveGroud is false. Every other enemy then overwrites distMin and sets typeAttack to ATTACK_SPECIAL. Nothing compares against the current distMin, so whichever qualifying enemy comes last in the list wins. The shared AttackCharacterDecide has the same flaw and gets the same fix, so the two stay consistent.

The smallest fix is to also skip when dis is greater than distMin. Then distMin only shrinks, and the target set afterward belongs to the nearest enemy. This depends on distMin starting large for each evaluation, which I still need to check. Because the check is strictly greater-than, an enemy at an equal distance still replaces the earlier one, so ties go to the later enemy. A test should place several enemies in range in shuffled list order and assert that the nearest one is chosen.